Each test class in the menu and game test suites carries its own copy of a small helper that feeds a list of command lines to the host one at a time. Other per-file helpers, such as turning a world position into screen coordinates or building a straight line of track, are duplicated in the same way. The copies make the tests noisier and let them drift apart. The host should accept a batch of command lines directly, so every test drives the game through one shared entry point. Tests that reach into menu code instead of driving the menu should be reconsidered.

Today the menu test class defines a private `Run(params string[] lines)` that loops over its arguments and calls `host.Execute(line)` for each one. The save/load test class has an identical copy. The joy tests build their own `LineWith` world and `One` helper. The save/load tests also keep their own `At(x, z)`, which projects a ground point through `Camera.main.WorldToScreenPoint` and formats it for a drag command. None of this depends on the class it lives in. It is plumbing around the host and the test world, repeated in each file.

Running several lines in order is something every suite needs, so it belongs on `Host` as `Run(params string[])` with the same semantics: execute each line in sequence. The menu tests then call `host.Run(...)` everywhere they used the local `Run`. The rest of each test stays as it is: the same command strings, the same order, the same assertions. Having one shared method means that if the host later changes how a batch is handled, every suite gets that change without a hunt for copies.

I could keep a thin local wrapper in each class that forwards to the host. That would leave the duplication in place under another name, and the call sites read just as clearly with `host.` in front. For the position and world helpers, the save/load and joy tests can pull them in with `using static World;`, which lets `At` and a line builder be called unqualified. They stay where world-building already lives and are not copied per file. Other suites are moving toward asserting on printed output through something like `host.Printed(...)`. That fits the same idea of one place that runs commands.

While I am in the menu tests, `DeletingAWorldWithoutAFileKeepsIt` stands out. It opens the level select through the UI and then calls `SavedLevelsMenu.OnDeletedLevel(4)` directly, not through any click. Every other test here drives the menu with clicks, keys and waits. This one depends on an internal callback and pins down behaviour the UI path may never reach in that form. I am dropping it instead of porting it. Whether the "no file on disk" case deserves a UI-driven test is worth a separate look. The neighbouring test still covers deleting a world that does have a file: the file is gone, the profile is back to 4 levels, and the slot label shows "+".

Edge cases for the shared method are few but real. An empty argument list should do nothing. A line that fails partway should stop there and surface the failure the same way `Execute` does, not swallow it, so a broken click still fails the test at the right step. Commands like `wait 1` must still advance time between the lines around them, which holds as long as each line goes through `Execute` in order. Call sites that pass a single string keep working through `params`.

The existing tests are the check here. The profile creation, editing, world picking, deletion, escape handling and trash visibility tests should pass unchanged after switching to `host.Run`. The escape test is a good one to watch, because it mixes `wait`, `key Escape` and a restart via `host.Start("LevelMenu")` between batches. It confirms the batches still run in order and still interleave correctly with direct host calls.